When a user picks certain accessories in the article list, such as the external display connection cable, the COM connection cable, the IP65 door mounting kit or the push-in lugs for wall mounting, the final article number does not update. It should show that accessory's order number for the selected soft starter, so the user orders the right part.

The method that handles the picked order id compares it against a chain of accessory identifiers. For each match it sets view.FinalMLFB to the matching property of mlfbCalculator.CalculateAccessoryMLFB(filterer.SelectedSoftStarter). The chain ends at AdditionalFanMLFB. Any id past that, such as ComConnectionCableMLFB, IP65DoorMountingKitMLFB, ExternalDisplayConnectionCableMLFB or PushInLugsForWallMountingMLFB, matches no branch, so FinalMLFB keeps its old value. The accessory result probably already carries these numbers, because the properties share the id names. It is worth confirming they are filled in for the relevant starters.

I could restructure this into a lookup table, but a string-keyed map would hide typos. Extending the else-if chain keeps the pattern the rest of the method uses. Each new branch repeats the same CalculateAccessoryMLFB call as the existing ones, which is consistent. The test should select a starter with an external display and a round connection cable, send ExternalDisplayConnectionCableMLFB as the picked article, and assert that the pushed FinalMLFB equals the expected cable number.